The partner data class still uses the old framework vocabulary for its managed hooks and relation constraints. Examples are the Constructor, PreChange and PreDelete method types, and DeleteReferring on its owned collections. The rest of the data layer is moving to the current names, and this class needs to match. Otherwise its initializer and its change/delete permission checks may not be picked up. Deleting a partner must still remove the addresses, document matches and locations it owns. Behaviour should stay the same; only the declarations should line up with the framework as it is today.

Today the partner class marks `Initialize(PartnerType)` as `MethodType.Constructor`, `CanChange` as `PreChange` and `CanDelete` as `PreDelete`. Its three aggregated containers (`Addresses`, `DocMatches` and `Locations`) each declare `RelationConstraint.DeleteReferring`. Across the data layer these hook names are being unified. Article, RuntimeSession, Reports, the address views and others now use `Initialize`, `CanDelete`, `Delete` and `Create`, and Article's `Details` aggregation uses `ClientCascade`. If partner keeps the old names, it probably either fails to build against the current enums or has its hooks ignored. Neither is acceptable for a class whose initializer other code relies on.

I map each declaration to its counterpart by meaning. Constructor becomes `Initialize`. PreChange and PreDelete become `CanChange` and `CanDelete`, because both methods only return a rights check. For the owned collections I use `ClientCascade`, the same constraint Article now uses for its aggregation, rather than carrying the old constraint name forward. These relations are `Aggregation = true` containers, so a partner's children should go with it. The method bodies stay as they are. `Initialize` still assigns `Type` before the template default that depends on it. `CanChange` still accepts either the system-partner or the trading-partner right, and `CanDelete` still checks `CanDeletePartner`.

Other data classes need the same treatment. Some of them also need the `DataField` attribute qualified with the Goma namespace and stale usings dropped. I still need to search the project for remaining old enum members. Tests should check three things. Creating a partner with a `PartnerType` sets `Type` before the template default is applied. The framework consults `CanChange` and `CanDelete` and honours their results. Deleting a partner removes its addresses, document matches and locations.